When a worksheet calls Maple, the generated script is passed to the interpreter as a bare, unquoted command-line argument. If the temp folder's path contains a space, the interpreter receives a broken path and the evaluation fails. Both the session evaluator and the maple() function must hand over script paths containing spaces intact, and a test should guard this.

Both places that launch the interpreter (the session job's ExecuteTask and the one in Functions.maple) build ProcessStartInfo with Arguments set to the script path, after only collapsing doubled backslashes. FileName is already wrapped in quotes except on Mono, but the argument is not. So a path like "...\Maple plug-in\in.tmp" is split at the space and the interpreter gets a fragment. I want to wrap the argument in double quotes in both launchers the same way. I would not escape the spaces instead, because quoting already matches how FileName is handled. The FileName branch stays as it is.

For the test, the temp folder is fixed for the process, so I can't move where the jobs normally write. Instead I call the non-public ExecuteTask on a Maple job and a Functions.maple instance through reflection. Each call gets Plugin.MapleInterpreter and a script in a "Maple plug-in" folder under the temp path. The script writes 6*7 to an out file in the same folder. The test asserts that the file reads "42", and it clears the file before each job so one run can't satisfy the other.